The QualanexWholesaleLab output profile no longer compiles against the iTextSharp and domain types the project now builds with, like several sibling profiles and jobs. It needs to build again without changing how the product is read or how page images are placed in the PDF.

In this profile, two spots break the build. The order-line loop spells the product type as Domain.Products.Product. That fully qualified form is probably now ambiguous or unresolvable from inside this namespace, and the plain Product name, which the file's imports should resolve, is enough. The page loop loads each composed file with IText.Image.GetInstance(aFile.FullName, true). That two-argument overload probably is not available in the iTextSharp version now referenced, since the same call is being reworked in the PMILab, Harrier and CalmelioBooks profiles.

For the image I pass only the file name. This matches PMILab and CalmelioBooks, and it avoids wrapping the path in a Uri the way Harrier does. Dropping the true flag may change how iTextSharp treats damaged or unusual image files, so that needs a look. The bleed positioning and scaling that follow stay as they are. A test should render an order and confirm that each page image still overruns the trim line by the bleed on every side.